Loading two textures of the same byte size from a bundle corrupts the first one. The texture loader reuses a cached buffer whose length matches the incoming data, so the second texture's pixels land in the same array the first texture still holds. Anything that keeps the first texture around sees its pixels silently replaced. Each loaded texture should own its pixel data, so that loading one texture never changes another. The existing bundle round-trip test should also cover this case, so the bug cannot come back unnoticed.

When LANRATRATextureAsset loads, it looks in BufferCache for an entry keyed by dataSize. If one exists, it sets Data to that entry's Target cast to byte[]. Only when Data is still null does it call reader.ReadBytes(dataSize). The cache holds weak-style references keyed purely by length. It cannot tell whether some other live texture still points at the array. Probably the buffer then gets filled with the new texture's bytes further down, because the original intent was to avoid allocations. The result is that two textures of equal size share one array, and the second load overwrites the first.

The fix I want is simple: a new texture never takes a buffer from the cache. I'll drop the lookup and let the existing null check fall straight through to ReadBytes, so each texture gets a fresh array. I could add some kind of ownership tracking, or hand out the cached buffer only when its weak target is dead. But the Target of a weak reference being non-null is exactly the case that matters, and a dead target already yields null. So the lookup only ever saves work by sharing a live array, which is the bug itself. A fresh allocation per texture costs a little memory churn, and correctness is worth more here.

I'm leaving the code that populates BufferCache alone for now. Whether anything else reads that cache still needs a look. If nothing does, the cache can be removed later. I'll also replace the old comment so it explains why the cache is no longer consulted, so nobody reintroduces the lookup as an optimisation. An edge case: Data could already be non-null on entry for some reason. In that case the null check keeps the existing behaviour, which I'm not changing.

For the test, the bundle round-trip in LibraryTests already builds a 4×2 A8 texture named "tex" with eight bytes. I'll add a second texture, "tex2", with the same dimensions, format and mip count, so its data size is identical, and fill it with different bytes. I'll append it after the atlases and update the expected asset name order to match.

The test should load "tex" first, then load "tex2", and then assert that tex.Data still equals the original bytes and that tex2.Data equals its own. Checking tex only before loading tex2 would miss the bug, so the assertion on tex has to come after the second load.